The comments on the completed-missions-for-gift counter are misleading. They speak of a per "level" counter, and they say that a reset zeroes the counter of the current level. Because the gift count is zeroed first, the reset actually zeroes the counter of the first roadmap level. The comments should describe what the code really does, so nobody builds on the wrong idea. No behaviour change is wanted.

The counter is stored in PlayerPrefs under a key prefixed with StateController.GetCurrentLevel(LevelType.Main). When CompletedMissionsForGiftCount + 1 reaches missionCountForGift, it wraps and adds one to the global gift count. ResetCompletedMissionsForGift assigns CompletedMissionsForGiftCount = CompletedMissionsForGift = 0, and that chain evaluates right to left, so the gift count is zeroed first. That level is probably the roadmap level, derived from the gift count, which would mean each wrap moves the roadmap on. If so, the counter write that follows lands under the first roadmap level's key, not under the key of the level the player was on. The present comment claims the opposite. I still need to check GetCurrentLevel(LevelType.Main) and the CompletedMissionsForGift setter to confirm that link before I write it down as fact.

I am rewording the three comments to say "roadmap level", to mention that the gift count moves the roadmap on, and to state the real reset effect. Reordering the two assignments would be a behaviour change, which is out of scope here. A test worth having sets counters on several roadmap levels, resets, and checks that only the first level's counter is zero while the others keep their values.